The bid-king window's table never shows the bid ranking. BidKingController is declared as a table view data source but supplies no row count or cells. Its timer-driven auto-close also still goes through the old window manager call rather than the current UI manager. Bidders need to see ranked unions and amounts, and the window must close correctly when time runs out.

Today BidKingController declares the ILKUITableViewDataSource interface but implements none of its callbacks, so the bid table has nothing to draw. When the countdown finishes, it clears m_updateTimeFlag and closes itself with UIManager.Get().CloseWnd(UIWindowType.BID_KING). That is the old window API; other controllers such as QuestUI are moving to UIMgr.Instance.ExitCurrentWindow with a UIEnumWIN value, so I'll use BID_KING_WIN.

For the data source I'll follow the pattern used by the other controllers being updated. The row count is bidList.Count, or 0 when bidList is null, since the list is probably only filled after a server reply. Each cell is dequeued from m_cellPrefab, and its BidKingCellController receives a 1-based rank (index + 1), the unionName and the amount. A test should check that a null list gives zero rows, that ranks start at 1, and that the timeout closes the window through UIMgr.